This view's code-behind imports many namespaces it never uses, among them log4net, log4net.Config, BusinessLogic.Common, the admin, feedback, image and patient view namespaces, and the dental and bone/soft-tissue chart models. That makes the file look tied to modules it does not touch, and it adds clutter and compiler hints. Only the imports it actually needs should stay, and its behaviour must not change.

The file sits in EVVETIA.Win.Views. It imports the bone and soft-tissue chart and dental chart model namespaces, ViewModels.Base.Classes, the admin and controller view-model namespaces, several view namespaces, BusinessLogic.Common, BusinessObjects.Enums.ADM, log4net with log4net.Config, and the common Helper namespace. As far as I can tell nothing in the file refers to them. The imports it does use stay: Telerik, Microsoft.Xaml.Behaviors, System.Windows.Ink, the animation namespace, the static CommonResource import and the Partial views. I am taking the same approach in the neighbouring view-models I touch for the dental chart work, so the import lists there reflect real dependencies.

Removing an unused using is usually harmless, but there are cases I need to check. A namespace can supply extension methods that the file calls without naming it, and removal then breaks the build. Something like log4net.Config could supply an assembly-level attribute, so I need to confirm nothing in this file relies on it. Removing a namespace can also change how an unqualified type name resolves. The build is the test: the project has to compile cleanly, and the view has to open and behave exactly as before.